Quests that count repeated actions do not add up. A quest like "train 2 level 4 gunners" never completes when the barracks reports each gunner separately: the second report of one unit leaves the counter at 1, not 2. Per-action events should accumulate toward the goal. Recounts of what the player already owns, such as built extractors, must still set the counter to the current total. Otherwise every server answer would count the same extractor again, and a quest could finish with one building when it needs two.

In QuestBase, event handling loops over the quest's goals. For each goal whose level is at most the event's level and whose counter is still below the goal count, it calls set_counter(index, count). The incoming count always replaces the stored value. That works for recount events. The build, level-upgrade and item-requirement updaters all call add_event with the total they have just counted, so overwriting is correct there. It is wrong for incremental events. A "produce" event for unit8 with count 1 arrives once per trained unit, so the counter stays at 1 no matter how many units are trained.

I don't want to turn the counter into a plain sum everywhere, because the recount callers fire repeatedly. Each server answer counts the one extractor again. Summing would push a 1/2 extractor quest to completion on the second recount. So event handling needs to know which kind of event it has. When the event type is a set, it assigns the count. Otherwise it adds the count to get_counter(index). The three requirement updaters pass the set type explicitly. Every other caller, such as produce events from the barracks, gets accumulation. I still need to check the signature of add_event and the other callers. Any caller that reports an absolute total and goes through the default would start double-counting. The existing guard, get_counter(index) < g.count, still stops further updates once a goal is met, but an addition can overshoot the goal count. That is probably harmless if completion checks use >=, and I should confirm that.

The test should cover both sides. I seed a HumanExtractor on the player's field and an open gunners quest with id 184. The build-branch quest dialog should then show 1/2, not 0/2. After the session's server round-trips, that quest must still not be complete, which pins down the set path. In the second session, two separate add_event calls of "produce", "unit8", count 1, level 4 must complete the gunners quest, which pins down the add path.

The existing achievement assertions, cleaner going from 4 to rewarded and gold persisting across sessions, stay as they are. They guard against the new behaviour disturbing rewards.